When a requested file isn't local and direct web reading is off, the fetch uses a download address built from a null name, so it targets the wrong location. Download progress reports can't tell which file is in flight. The routine that copies one stream into another also reports that the file was deleted instead of written. Callers need correct downloads and accurate status.

In the read path, when directWebRead is false, the code calls DownloadFileAsync(null, fileName). The comment admits that the URI ends up built from a null name, since the first argument is the remote name. The intent is to save to LocalDir/fileName, so I call DownloadFileAsync(fileName) alone. I expect the default destination to resolve under LocalDir, but I still need to confirm that in the method before relying on it. I won't patch in a null check inside DownloadFileAsync. The caller is what's wrong, and an explicit destination parameter should still mean what it says.

Both download sites build their URI from DownloadURI + "/" + fileName but never record which file is active. I set curProcessingFile just before logging and starting each transfer. Then OnDownloadProgress, and any other reader of that field, probably sees the correct name. Separately, the routine that closes inFile and outFile after copying sets LastResult to DELETED, which is plainly wrong, so it should be WRITTEN. Tests should check three things: a non-local read with directWebRead off requests DownloadURI/fileName and writes into LocalDir; curProcessingFile matches the file during progress; and LastResult is WRITTEN after the copy.